Several mobile vote pages crash when the requested unit number has no matching record. This can happen with a bad query value or a unit that was never entered. The pages should not throw an error. They should still load and show the requested unit number, leave the detail fields (area, price, property fee) blank, and let the rest of the page keep working.

Today the page calls vote.UnitNo_Detail("tUnitNo", sUnitNo) and reads Rows[0] straight away. It fills lblUnitNo, then lblArea, lblPrice and lblPropertyFee, running the numeric fields through Convert.ToDouble with N2 formatting. If the table comes back empty, indexing Rows[0] throws and the page fails before Session["UnitNoQ"] is set and before anything after it runs. The cause is simply the missing row check.

I'll check Rows.Count == 0 first. In that case I set lblUnitNo.Text to the sUnitNo already in hand, so the user still sees which unit they asked about. Otherwise I fill all four labels as before. I'd rather guard the lookup than redirect, because the rest of the page, including storing UnitNoQ, still makes sense for an unknown unit. The sibling pages that call UnitNo_Detail get the same guard: one only sets lblUnitNo, another sets lblUnitNo and lblOwnerList. A test should load the page with a unit number that has no row and confirm it renders that number, leaves the other labels empty, and stores Session["UnitNoQ"].